The emulated image provider is not usable for anything. Its Acquire raises the Acquired event and then throws, and its Cancel also throws. Without real hardware, nothing can run an acquisition end to end. The emulator should act like a scanner with an empty bed. It should return a white image of the requested area at the requested dpi, carrying the calibration stored for its label, and Cancel should do nothing instead of failing.

Right now Acquire fires Acquired and then throws NotImplementedException, so subscribers are told an image arrived when none ever does. Cancel throws too. I want Acquire to build a white Bitmap whose pixel size is the requested SizeX and SizeY converted from micrometres to inches (divided by 25400) times Dpi, rounded. I'll also call SetResolution so the bitmap's own dpi matches. Rounding matters for small areas, and a zero-sized request would probably fail in the Bitmap constructor, so that may need a look. I'll fill the metadata from config: dpi on both axes, StartX and StartY as position, and Source from Name. The calibration comes from RetrieveDeviceCalibration, which should be the one stored under this provider's Label.

Acquired should fire only once the image exists, just before the metadata is built. Acquire completes synchronously, so Cancel can be an empty method. For the Widetek provider, Cancel closes the session instead, and its 8-bit output also gets SetResolution. A test should check the bitmap size for a one-inch request at 50 dpi, that every pixel is white, the metadata fields, and that the calibration matches the stored one.